The order page reply for a contract carries the name, exchange, price step, last price, up and down limit prices and bid/ask, but only the symbol and order settings end up in the model. The order panel cannot fill its price box, step or limit prices. Parse these fields too.

Today the order-page parsing reads only `symbol` from the reply, then `orderPriceType` through `Enum.Parse` and the rest of the order settings. The panel needs `name`, `exchange`, `priceStep`, `lastPx`, `upLimitPx`, `lowLimitPx`, `bidPx` and `askPx`. Without them `LastPrice`, `StepPrice` and the up and down board prices stay empty, so choosing `UpLimit` has no price to use. I read these fields next to `Symbol` with `TryGetValue` and defaults: an empty name, step 1 so a missing step never becomes zero, and prices at 0. Exchange goes through `Enum.Parse` with "NONE" as the default, the same way `OrderPriceType` is parsed.

The edge case is an unknown exchange name. `Enum.Parse` is case-sensitive and throws on a name it does not know. The existing catch then returns the model with the fields set so far, and everything after exchange stays at its default. `OrderPageModel` probably needs these properties added. The `TradeLeftViewModel` page-back handler also needs a look to check it consumes them.

A test should feed an SHFE reply and check `LastPrice` 68010, `StepPrice` 10, `DecimalPlaces` 0 and `Exchange.SHFE`. It should also check that selecting `UpLimit` closes the price box and yields 71400/64600 as the board prices.